The redaction patterns only catch upper-case text, so ordinary lower-case URLs such as https://example.com/quotes, emails, file paths, UUIDs and MAC addresses slip through unredacted. They should be found regardless of letter case, because real logs and messages are mostly lower-case.

The URL pattern in UrlRedactionContract spells its host classes as [A-Z0-9] and [A-Z0-9-]. Without a case option, a .NET regex is case-sensitive, so it effectively matches nothing but upper-case hosts. Even the scheme literal "https?://" is lower-case, so a fully upper-case URL fails too. The email, UUID, MAC address and file-path contracts have the same shape. I could widen every class to add a-z (and a-f for the hex ones), but that touches many character classes and is easy to miss in one place. Passing RegexOptions.IgnoreCase to each GeneratedRegex fixes all of them with one argument and leaves the patterns readable.

I'll apply this to the email, UUID, MAC and file-path contracts as well. The lookbehind and lookahead guards use the same upper-case classes, so they become case-insensitive too. That matches what they are meant to do. A test should assert lower-case samples match for each contract: an email, an https URL with a path, a relative path, a UUID and a colon-separated MAC.